The partial class ServicioWebBravibexGeneralClient is split across many files, and each piece lives in a different namespace or in none at all. So the pieces never merge into one client type and the project cannot build as one unit. All parts of the service client should sit under one shared namespace.

This file declares its part of ServicioWebBravibexGeneralClient at the global level, with no namespace. It holds the event declarations such as AdministrativoServicioFolioHomenajeIngresarCompleted and AdministrativoSFHomenajeServicioDatosConsultarCompleted. Partial class parts only combine when their full names match. The other parts, and probably the types they rely on such as IServicioWebBravibexGeneral and the CompletedEventArgs classes, sit in a scattered set of namespaces like BrasaRia, WebBravibexGeneral and Entidades. So this global piece becomes its own separate, incomplete type.

I'm placing it in ServicioWebBravibexGeneral, the namespace every sibling file is moving to. That name already matches the client and interface names. I'm not renaming every file to one of the old namespaces, since none of them is shared widely enough to be the obvious choice. The work is just an opening namespace declaration and a matching closing brace at the end of the file. Code elsewhere that used the old namespaces will probably need a new using or a fully qualified name, and that still needs a look. Files that used Entidades types now need using Entidades. The real check is a clean build in which the merged class has these events along with the members defined in the other parts.